Wheel and touchpad scrolling runs the wrong way. Turning the wheel down or swiping on a touchpad moves the content opposite to what users expect. Both plain wheel steps and touchpad pulls past the ends should follow the finger's direction, so a downward wheel turn scrolls down.

Swipe currently adds dx and dy straight to the position: for a plain wheel (phase null) it clamps _px + dx and _py + dy into the min/max range, and during a Began or Changed gesture it passes dx, dy unchanged to Pull. The callers pass negative line counts, meaning "content moves by this much, like a finger". Adding that to the scroll position therefore moves the view the wrong way. Since the convention the callers use is the one I want to keep, I negate inside Swipe instead of flipping every caller. That means subtracting in both the clamped MoveTo path and the Pull call, and I'll update the comment so it says what the arguments mean.

The Settle path on gesture end is not touched. The _scrollx and _scrolly guards stay as they are, and clamping still keeps plain wheel moves inside the range. I should check whether Pull has its own sign assumptions about overscroll. A test should check that a negative dy from a wheel with no phase increases _py up to _maxy, and that a touchpad Changed phase pulls the same way.